The tray app's dictation key handling cannot be driven from the new test suite: the method the keyboard hook calls for each key is private, so a test cannot press and release the trigger or press Esc mid-dictation and watch what follows. Cancelling also ends a recording through its own separate routine, apart from the one used when the trigger is released, so the two endings can drift apart. Tests should be able to feed keys straight into the app, and a cancelled dictation should end through the same stop logic as a normal one, just without transcribing anything.

Today `OnKey` is private. The hook calls it on its own thread, and anything that touches WinForms is posted to `_ui`. When the trigger is released while `_held` is set and the dictation has not been cancelled, it posts `StopDictationAsync()`. When Esc arrives during a hold, it sets `_cancelled` and posts `CancelDictation()`. That routine checks `Recorder.IsRecording`, calls `Recorder.Stop()`, plays the stop sound if `Settings.SoundsEnabled` is on, and sets `ReadyText`. It is a second, hand-written copy of how a recording ends, next to the try block in `StopDictationAsync`. Any later change to the ending, such as how status is restored or how errors are handled, would have to be made in both places.

I could keep `CancelDictation` and only open up `OnKey`, but then the cancel path stays separate and a test of it proves nothing about the real stop path. Instead I'll give `StopDictationAsync` a `transcribe` flag. Release passes true. Cancel passes false, which skips `Transcriber.TranscribeAsync` and uses an empty string. Because the cleanup condition already requires non-empty text, `Cleanup.PolishAsync` is never reached on a cancel. I still need to check the rest of the method: whatever it does with the text has to cope with an empty string without pasting anything, and it has to restore `ReadyText` the way `CancelDictation` did. The stop sound is probably played right after `Recorder.Stop()` there, but I'll confirm it. `OnKey` becomes internal so the test assembly can call it, assuming internals are visible to it.

A test should start a `TrayApp` on the UI thread, press and release the trigger, and see dictation run. Separately it should press the trigger, then Esc, then release, and check that nothing is transcribed or inserted and the status returns to ready. It should also check that the release after Esc posts no second stop.